The sortie selection window code is full of explicit casts that add nothing: hero icons' user data is cast back to the hero data type it already is, the dialog reply is cast to the reply type it already has, the map start data is cast to its own declared type, and ship icon data is re-cast with "as". These casts make the code noisy and suggest the types are looser than they are. I'd like them removed across the window's partial class files so the code reads cleanly, with behaviour left exactly as it is today.

Right now the window casts values that, judging by how the surrounding code uses them, already have the target type. sel_icon.UserData is cast to SvUserHeroData before it is passed to SetHero, and HeroUtil.IsAwoken reads its hero_id. In the drop-all dialog callback, rep_data is cast to WindowResponse.Reply and then compared with Reply.YES. GameWork.s_map_start_data is wrapped in a MapStartData cast three times, to read m_color_bonus and m_bonus_color_type. In the other partial file, icon.m_sv_ship_all_data is re-cast with "as SvShipAllData", and a HeroIcon cast comes before reading UserData for SetHeroToShip.

The casts add nothing because these members and parameters are probably already typed this way: UserData on the hero icon as SvUserHeroData, the dialog callback parameter as WindowResponse.Reply, s_map_start_data as MapStartData, m_sv_ship_all_data as SvShipAllData. I still need to check each declaration before I touch it. If one of them is really object or a base type, dropping its cast would fail to compile or would select a different overload. For the SetHeroToShip call I need to know what type icon has at that point. Dropping the HeroIcon cast only works if icon is already a HeroIcon there, or if whatever type it has exposes a UserData that gives back the same thing SetHeroToShip expects.

An identity cast costs almost nothing at runtime. Removing it is an edit for readability, and behaviour stays the same. The "as" forms are the one subtle part. If the source were a wider type, "as" would turn a mismatch into null, and at one of the two sites the code right after it would then dereference pool_ship. When the field is already SvShipAllData, "as" can't produce null where the value wasn't null to begin with, so removing it keeps null behaviour the same. A null field would fail at the same place either way.

I'm keeping the change narrow, limited to the casts listed above. I'm not restructuring the GvG bonus power block even though it reads s_map_start_data twice. No new tests are needed. The checks are that the project compiles with no new warnings, that dragging heroes and ships onto icons still sets them, that the color bonus icon still appears when bonus power is higher, and that the drop-all confirmation still clears the selection on YES.